The test suite compares colours channel by channel in several places, each with its own version of the check and its own default tolerance. One helper class has a `Near` with a default of 4, another test class has one with a default of 3, and other tests spell out the arithmetic inline. We want a single shared colour-closeness check with the tolerance always given at the call site, so that tolerances are visible and consistent.

Right now this test file calls `Ui.Near`, which checks each RGB channel against a tolerance that defaults to 4. Elsewhere there is an `internal static Near` that defaults to 3, plus inline `Math.Abs` comparisons with tolerance 1 and a private asserting `Near`. A reader seeing `Near(c, Tint)` cannot tell which default applies without tracking down the owning class, and the two defaults already differ. I'm putting one `Near(Color, Color, int)` on `TestApp`, which these tests already reach through `TestApp.Field` and `TestApp.Pump`. I'm making the tolerance a required parameter rather than copying either default, so no call site silently picks one up.

In this file the exposure-reset and after-image waits already pass 2 and 3, so they only need the new owner. The white-balance reset wait relied on the implicit default, so it has to pass 4 explicitly to keep its behaviour. Once `Ui.Near` is deleted, every other caller has to move over in the same change or the build breaks. That includes `Ui.Shows`, which already passes its tolerance, and the contrast test, which needs the old default of 4 written in explicitly. No new test is needed, since the assertions keep the same tolerances.